The TrueColor RMA window's code is hard to read and search. Names are inconsistent or misspelled: "DownLoad" and "Download" are mixed, a helper that picks a free drive letter is spelled "Ger…" rather than "Get…", and the scaling factors are called `a` and `b`. There are also vague names like `arry`, `dr`, and a searcher named `Driver`, plus a few declare-then-assign and manual-cast patterns. I want this file cleaned up so names say what they mean and match the naming used elsewhere. Behaviour must stay exactly the same: the same URLs, downloads, validation, diskpart steps and window sizes.

This window downloads a TrueColor `.bin` for the device. In the non-RMA path it first tries `BACKUP/OLDBACKUP/<serial>.bin`, then `TAIPEI/<model>/<serial>.bin`, and closes after a hit. In the manual path it tries `IQA/pass/` and `IQA/TUNE/` using the typed text. The downloaded file is checked with `ValidateBin.exe`, and for RMA it then picks a free drive letter and runs diskpart. The logic works. The trouble is the names. `DownLoad_FilePath`, `fileDownLoad` and `DownLoadFile` use a capital L that nothing else in the project seems to use, `GerAssignletterDirectory` is a typo, and a reader has to stop and work out what `a`, `b`, `arry`, `dr` and a `ManagementObjectSearcher` called `Driver` stand for.

I'm keeping this to renames plus a few small local simplifications. I'm not restructuring anything. The field and method becomes `Download_FilePath`, `fileDownload` and `DownloadFile`. The typo becomes `GetAssignletterDirectory`. The scale factors become `scale_w` and `scale_h`, which matches the window-sizing code elsewhere in the project. The split output becomes `lines`, the WMI searcher becomes `searcher`, and the loop variable over drivers becomes `device`. I'm also folding `string result = ""; result = CommandOutput(...)` into one initialised declaration. Fixing the casing and typo alone would be the smallest change, but the vague locals are the bigger cost to readers, and renaming them is just as mechanical.

In `GetModelName`, `ManagementObject mo` is declared outside the loop, and each `var mbo` is cast to it inside. I'll let the foreach declare `ManagementObject mo` directly. That keeps the same cast to `ManagementObject` on each element, only implicit now. `mo` is never read after the loop, since the code after it works only on `name`, so narrowing its scope changes nothing. The `Substring(1, 4)` on the caption and its surrounding try stay as they are.

There are a few things to be careful about. `GetAssignletterDirectory` calls itself, so the recursive call has to be renamed too, or it won't compile. I also have to check that no other file refers to these members. They look private to this window, but the generated partial half and any XAML event hookups still need a look, along with anything that might reach in for `bool_NeedRestart`, which keeps its name. The URL strings, the `"The file is valid."` check, the `BIOS_RVY` filtering and the 300×200 base size over a 1920×1080 reference must all stay exactly as they are. The whole point is no visible behaviour change.

The same cleanup is going through related files at the same time. `progessbar_item` becomes `progressbar_item`, the message box's `MRT`/`messageType` pair becomes `m_messageReturnType`/`messageReturnType` along with the caller that reads it, and `NoDoDelegate` becomes `EmptyDelegate`. This file doesn't need any of those names, but it should follow the same style so the project reads the same throughout.

For verification, the main check is that the solution builds, which catches any rename I've missed. Beyond that, a test or manual run should confirm a few things. The constructed download paths for the OLDBACKUP, TAIPEI, IQA/pass and IQA/TUNE cases should be unchanged for a given serial or input. `GetModelName` should still return the same four characters of the BIOS caption. The window's computed width and height should match the previous values on a scaled display. `GetAssignletterDirectory` should still move forward past letters that already exist as directories.